Two display bugs need fixing. When a card levels up, its star glow should replay on the last few stars. Today it lights the wrong stars, and it throws when asked for more stars than the card has.

Showing another player's loadout is also fragile:
- An unknown card id crashes it.
- Removing their mount leaves the hero hidden.
- Changing their weapon has no visible effect.
- Equipping a mount before any hero exists fails, so the mount never gets the weapon.

These screens should show exactly what the player owns, without errors.

In `BasicCardInfo.AnimateLastStars(count)`, the loop runs from index 0 up to `max(cardCountIndicators.Count-1, count-1)`. That has two faults. It starts at the first star, not the last ones, so a level-up of one star replays every star except the newest. When `count` exceeds the number of stars by more than one, the upper bound passes the end of the list and indexing throws. The intent is "the last count stars". So I will iterate from `max(Count - count, 0)` up to `Count`. That clamps a large count to all stars, and a count of 0 or less plays nothing. I will update the doc comment to match.

`BagShowModelManage` has several problems that share a cause: the code assumes state that does not always exist. `CreateMountModel` calls `hero.SetActive(false)` unconditionally. If a mount is built before any hero, `hero` is null. `CreateEquip` and the removal path likewise call `itemHandler` without checking it. That breaks the order "item, then mount" even though the mount's own handler exists and should receive the weapon. Guarding each use of `hero` and `itemHandler` with a null check fixes this with little code. The mount branch already has the same guard for `itemHandler_Mount`, so I mirror it.

`CreateAllOthersModels` and `DestryCard` both dereference `CardDefinitions.GetDefinitionForCardId` without a check. An id with no definition therefore throws and aborts building the rest of the loadout. Skipping such ids in the loop, and returning early in `DestryCard`, lets the known cards still show. I prefer skipping to throwing because these ids come from another player's data, which this client may not fully know.

Two behaviours are missing from the others path. First, when a later loadout has no mount, `CreateMountModel` runs because the name changed, but nothing re-shows the hero that the earlier mount hid. I will re-activate `hero` when `mountName` is empty and the hero exists. Second, that method compares only prefab names. A change of weapon with the same hero and mount rebuilds nothing and never calls `CreateEquip`. I will also call `CreateEquip` when `currentEquipId` differs from `lastEquipId`. The equip code probably removes the previous item from both the hero and mount handlers, which would leave only the new weapon. I still need to confirm that in the removal method. I will also extend the method's summary to say it rebuilds on equipment changes and skips unknown ids.

While in `BasicCardInfo`, the star layout sets `pos.x` to the offset alone and drops the prototype's original x. It should add `orgPos.x` so the stars keep the prototype's horizontal placement.

The tests should pin each of these. For the stars, with three stars: count 1 leaves only the third playing, then count 5 makes all of them play, with no engine exceptions. For the showcase, a small helper builds the hero, mount and pet holders. Another helper reads the weapon slot attachment under a holder, including inactive children.

The showcase tests are:
- An item followed by a mount leaves "witch" on the mount.
- An unknown "dragon" alongside "gorilla" still builds the gorilla under the mount holder.
- A mount followed by a mountless loadout empties the mount holder, after a loop step so the destroy completes, and leaves the hero active.
- Switching from witch to spider shows "spider" on both hero and mount.